Game states raise system events with bare integer ids such as -2 for a state change, and some set destination states with raw numbers. These magic values are hard to read and easy to get wrong. Every call site should use named event ids, and named destination states wherever raw numbers are used.

This state plays a video. When the video player reports Stopped, it raises a ChangeGameState event to BattleA and returns. Pressing Enter raises the same event, so the intro can be skipped. Both calls pass -2 as the event id. The id means nothing at the call site, and nothing checks that -2 still matches ChangeGameState if the ids are ever renumbered. The destination already uses ValidGameStates.BattleA, so the event id should be named the same way. I will reference a SystemEventsEnum member and cast it to int, since RaiseEvent takes an int id.

The enum values must match what is already used across the states: ChangeGameState is -2, QuitGame is -1, PlaySFX is -5 and PlayVFX is -7. If any value differs, the event dispatch breaks silently, so I need to check the enum definition. The other states get the same update. Their raw destinations 1, 3 and 7 become MainMenuScreen, ScoreScreen and PlayWinMovie. A test should check that each enum value equals its old literal, so behaviour stays the same.